The loop variable `g_para` in ObjectSelector's undo snapshot and restore code is an unclear name. It makes it hard to see that the loops walk over selected GameObjects. I want a descriptive name, with no change to how the undo system behaves.

Two loops use a variable named `g_para`. The snapshot code loops over `Toolset.Selections` and adds each GameObject to `newundo.Selections`. The restore code clears `Toolset.Selections` and re-adds each object from `restoreundo.Selections` whose `active` flag is true, so objects deactivated since the snapshot are dropped. What `g_para` is meant to abbreviate is unclear, and in both loops the variable is simply a selected object. Renaming it to `selected` says that directly.

This is a rename only, and the two loops are scoped separately, so nothing outside them depends on the name. I'll keep the existing comment about dropping deactivated objects and leave the `active` check and the clear-then-add order alone, so the restore behaves as before. I'm not converting the loops to something like AddRange, because the restore loop needs its filter. No test needs to change. Any existing undo and restore tests should pass unchanged, and those should cover inactive objects being dropped on restore.